The seven-card poker result sequence has two faults. When a round is lost, the loss sound is looked up as a localized text string rather than as a sound, so the wrong thing, or nothing, is played. Calling Stop on the result handler also has no effect, so a sequence that has been stopped can keep running. Both should behave correctly, and the handler should keep building against the root's card-reveal call and the shared sound keys.

In the loss branch, the handler passes `LocManager.GetString(Localization7.SevenPoker_GAME_LOSE)` to `PlaySound`. Every other sound call I know of in this game goes through `GetSound`. The handler is probably handing the sound manager a display string, which explains the missing or wrong loss audio. I'll switch it to `GetSound` with the shared sound-key class that the root already uses for `SevenPoker_BG`, `SevenPoker_CLICK` and the rest. Nothing changes about when the sound plays: only when every win field was zero from the start. `Stop()` is empty today. `mIsDoTing` is the flag the result flow sets to false once it finishes, so setting it to false in `Stop` is the smallest fix. I'd rather not add a separate cancel path. `mNextToThingTime` may still hold a future time, but the flag should be what gates further steps. I still need to confirm that the update loop really checks it.

The root is renaming its card-flip method, so both reveal call sites here have to follow. Both still pass 6f and `data.cardList`, and the timing maths stays the same. The `FairyGUI` import is unused, so it goes. A test should check two things: `mIsDoTing` is false after `Stop` is called mid-sequence, and a round with no wins requests the loss sound through the sound lookup.